The CPU figure reported for the client process is wrong. It reflects all the CPU time the process has used since it started, so a process that is idle now still shows as busy. It should report the process's current CPU load, as a share of all cores.

Right now `GetUsingProcess` finds the first process with the given name. It subtracts `startTime` from its `TotalProcessorTime` and divides the result by `cpuCovertMsForTotalMs` and by `Environment.ProcessorCount`. Because `startTime` is zero on that path, the result is the process's lifetime CPU time scaled down, not a rate. A process that has been busy and is now stopped still gets a non-zero number that does not fall. I would rather measure a real window than try to keep `startTime` across calls. That keeps each call self-contained. So I take `startTime`, sleep for `cpuCovertMsForTotalMs`, read `TotalProcessorTime` again, and divide the difference by the same two factors. This works only if that property is re-read on each access rather than cached on the `Process` object, which the test will confirm. The cost is that every call that finds the process now blocks for that interval. The process could also exit during the sleep, so how the surrounding code handles that needs a look.

The test should start a busy process under the client's name. Stopped, it must read exactly 0. Running, it must fall between 0.01 and 1.